The seeded default password for new logins ("Cambiar123!") and the steps to create and sign in as a property manager are copied across several test classes. Some copies are literals and some are class-private constants. They should come from one shared place, so a change to the seed data or the creation form needs only one edit.

In this test class, the private constant PasswordPorDefecto holds "Cambiar123!". PuedeEntrar uses it, and so does the helper that creates a property manager and logs in. Other test classes have their own copies. AltasContabilidad has a public PasswordInicial and its own CrearGestor/ComoGestor. Some tests post to /AdministradorFincas/Create and then log in with the raw literal. Every copy has to match the "default_pass" parameter in seed.sql. If that parameter changes, every copy has to change with it, and missing one only shows up as a login failure somewhere far from the cause.

SiteFixture is the natural home for this, since every test class already receives it and it already holds Admin and AdminPassword. I'll add a public PasswordInicial constant there, along with CrearGestor and ComoGestor. ComoGestor takes an optional email, so a test that needs a named manager can still create one first. In this class I'll drop the private constant and point PuedeEntrar and the manager helper at SiteFixture.PasswordInicial. CrearAdministradorFincas stays as it is, because this class needs the returned id. Next, I'll remove the helpers from AltasContabilidad and repoint its callers, including the tests that edit default_pass and restore it in a finally block. The existing login assertions are enough to confirm the shared constant matches the seed.